The text paint mode field in this text renderer uses an enum type and member whose names (Cxjj, Exjj) say nothing. Anyone reading or changing the draw path cannot tell which mode triggers glyph-outline drawing. The type and its members should carry descriptive names, with behaviour unchanged.

The field ICKj holds a value of type Cxjj, and the draw routine checks whether vbKj is non-null or ICKj equals Cxjj.Exjj. If either holds, it recycles the shared path fCKj and draws the text as glyph outlines through the path routine. The comment nearby already calls Exjj "this text mode", which shows the name alone does not say what it means. I am renaming the enum to TextPaintMode and the member to GlyphOutlines, which matches what that branch does. The condition and the recycling of fCKj stay as they are. I am doing a real rename of the type, not adding an alias or a comment, so every use reads clearly.

Because this touches a type, every other reference to Cxjj and its members elsewhere in the project has to be renamed too. That includes any other members besides Exjj, which also need meaningful names. Those places still need a look. No behaviour should change. A test that renders stroked text and glyph-outline text should pass, and it should confirm that the recycle-then-draw path runs for both cases.